Two problems turn up in play. First, when the inventory is full, walking over a dropped item shows "Inventory Full" but destroys the item. When a stack only partly fits, whatever did not fit is lost too. Anything that does not fit should stay in the world and be picked up once there is room. Second, a raised shield stays in its block pose if the shield is unequipped or build mode is opened while the block key is held. The pose should drop in both cases.

Right now the dropped item's pickup calls InventorySystem.Instance.AddItem and takes a false result to mean "not taken". It shows "Inventory Full", gives up moving to the player and destroys the object. AddItem can fill existing stacks partway before it returns false, so for a partly fitting stack the rest simply disappears. I don't want to change AddItem's bool return, because other callers probably rely on it. Instead I read GetItemCount for the type before the call and subtract the increase from amount afterwards. What remains is the leftover. In that case the object should fall back into the world: collider enabled again, the rigidbody non-kinematic with gravity on, and pickup blocked for a second through EnablePickup so it doesn't retry every frame.

The block pose has a similar cause. HandleBlockInput returns early in build mode and when the left hand holds no Shield, so it never writes false to the Defend bool and the last value sticks. Forcing isBlocking to false in those cases, instead of returning, clears it. The Update path also returns before input handling when build mode is open, so that branch needs its own HandleBlockInput(false) call.

The tests should pin down several things. With a full inventory, the Axe and Apple objects remain active, and they arrive after slots are cleared and two seconds pass. A 10-wood drop against a slot at 60 leaves that slot at 64 and the drop at 6. For the shield, Defend should go false when the shield is toggled off with "press 3", come back when it is re-equipped while still held, and go false again on "press B".